When a quotation goes from a deeply nested line straight back to a shallower level, for example from level 3 back to level 1, only a group at exactly the new line's level is closed. The deeper groups in between get no subtotal or closing line, so their totals are missing. Every open group at the new level or deeper should be closed, innermost first.

Right now ProcessLineEndInfo picks the pending entry in lineEndInfos whose LineLevel equals the current line's level. It closes that one group and removes it. Any pending entries for deeper levels are never matched when the next line is shallower, so those groups stay open. The subtotal search also takes its level from line.LineLevel, which is only correct when the two levels match.

My fix is to choose, from entries at the current level or deeper, the one with the highest LineLevel. The subtotal level should come from lineEndInfo.LineLevel, so previousSubtotalLine is searched at the level of the group being closed. After removing that entry, I call the method again with the same line. Each call removes one entry, so the recursion ends once no entry at or below that depth is left. That end relies on the existing null handling of lineEndInfo, which I should check. The branch with no line (end of quotation) stays as it is. A test should nest levels 1, 2 and 3, then add a level-1 line. It should check that the level-3 subtotal comes before the level-2 one and that each sums only its own group.